Files that are neither BOM-marked nor valid UTF-8 are decoded with the system's default ANSI code page. On any machine that is not Chinese Windows, the Chinese data files come out garbled. Such files should always be read as GBK, whatever the system locale.

Today EncodingType.GetType checks for a byte order mark, then runs IsUtf8. Anything that fails both falls back to Encoding.Default. That fallback only equals GBK when the system ANSI code page is 936. On other locales, the legacy Chinese data files decode into the wrong characters. On newer .NET runtimes Encoding.Default is probably UTF-8 regardless of locale, which would make the fallback wrong nearly everywhere. So the fix is to stop depending on the locale and ask for code page 936 explicitly.

I'll put that lookup in a small helper. Encoding.GetEncoding(936) can throw where the code page isn't available, for example on runtimes without the code-pages provider registered. In that case I catch the exception and fall back to Encoding.Default, so the call never fails outright. Callers may need a look to see whether anything registers that provider. The header comment needs updating to say GBK instead of the ANSI code page. A test should feed a GBK-encoded Chinese file with no BOM and confirm the result has code page 936. It should also check that BOM-marked and valid UTF-8 files still detect as before.